The parameter tests do not cover two kinds of reply the device really sends. When the device echoes an answer without "address:value", such as "/P-5", the reply handler throws, and the UI timer should instead ignore it and leave the stored values alone. When one init string holds two checksummed pages, each page should be checked and read on its own. The logon-1 parameter list should also be confirmed to offer P629.

ProcessParamReply splits the reply on ':', takes off a two-character prefix and converts both parts. Nothing catches the parse errors. For "/P-5" the address part becomes -5, but there is no second element, so the value lookup throws. The timer also clears the reply flag only after the call, so a failing reply stays flagged. The handler is getting a try/catch that returns early, and the flag is now cleared before the call, so this test should pin the visible result. After ProcessParamReply("/P-5"), Dat(form, 105) must still be 7, the value set earlier in the same test. Checking the stored value is better than only checking that nothing throws, because it also shows that UpdatePCParam is never reached with a bad address.

ProcessInitParam expects payload text, a newline, a decimal checksum, then '^'. The checksum is the sum of the character codes, newline included. I build two frames, "101:5\n" and "102:6\n", work out each checksum with LINQ's Sum over the characters, join the frames into one string, and assert that addresses 101 and 102 end up as 5 and 6. That is why System.Linq is needed. Since the test now covers init pages as well as replies, I rename it. In the combo box test I also assert that "P629" is among the logon-1 items. That probably depends on a change to the parameter list data that still needs a look.